The energy recovery check uses a single-letter variable for the number of whole recovery intervals that have passed. This makes the regeneration logic hard to read and review. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

In the recovery check, the code divides the time since the stored TimeKey stamp by RecoverSeconds and stores the result in `n`. If that count is positive, it lowers the lack value by that many, never going below zero with Math.Max. It then moves the stored timestamp forward by whole intervals only, so any leftover partial interval still counts toward the next recovery, and it refreshes the top UI through UIManager.Instance.ShowTopData. The name `n` hides the fact that the value is the number of whole recovery intervals that have passed, so I'm renaming it to `recovered`.

This is a rename and nothing else. The integer division, the greater-than-zero guard, the clamp at zero and the timestamp advance all stay as they are, so there are no new edge cases. Other files may change alongside this, but nothing here depends on them. A test would only confirm the existing behaviour. After a few intervals, lack should drop by that number, floored at zero, and the stored time should move forward by whole multiples of RecoverSeconds.